Font sizes in this grid report form, and in the other report and print code, are written with explicit casts on plain numbers, such as casting the literal 8 to float before passing it as a font size. The casts add nothing, trip "redundant cast" analyzer warnings and make simple styling code harder to read. I want these redundant conversions gone across the project, in both font setup and decimal rounding calls. Every grid header, cell style and printed table must keep the same font, size and rounding precision it has today.

In this form, the header style of c1FlexGrid1 and c1FlexGridt1 is built with `new Font("Microsoft Sans Serif", (float)8)` or `(float)5`. The same pattern appears in the "punto5" and "punto9" cell styles and in the two places that switch c1FlexGridt1 between a wide layout (size 8) and a narrow one (size 5). Each call casts an integer literal to float. The Font constructor that takes a family name and an em size already takes a float, and C# converts an int literal to float implicitly, so the cast does nothing at runtime.

The fix is to drop the casts and pass 5, 8 and 9 as they are. I considered writing them as `8f` instead, but a bare integer reads most naturally as a point size and resolves to the same constructor. Pulling the sizes into named constants, or adding a helper that builds these styles, would also be reasonable, since "Microsoft Sans Serif" with size 5 or 8 is repeated several times. That is a larger refactor than this task covers, though, so I am leaving the structure as it is.

The main edge case is overload resolution. With a string as the first argument and an int as the second, only the float-size overload applies, so the same constructor runs, with the default unit, and the resulting size is identical. Nothing else in these statements changes: TextAlign stays CenterCenter, and Rows.MaxSize and the column widths are untouched.

The same cleanup applies in other files. Some are literal casts, like the Arial 9 in a print header or the size-5 header in another grid. Others cast variables, such as `fbo`, `fontboyAyar` and `fontboy` in font calls, and `Ayar.paraOndalikBasamak` passed to Math.Round. A cast on a variable is only redundant if the variable already has a compatible type, so I need to check each declaration before removing it. An `(int)` in front of a font size variable deserves particular care: if that variable were fractional, the cast would currently truncate it, and removing it would change the printed size. For the rounding calls, a byte decimal-places setting converts implicitly to the int parameter, and comparing a byte with a plain 4 behaves the same as comparing it with `(byte)4`.

A test should confirm that after form setup the "Fixed" style of each grid has a font size of exactly 8 or 5 as before, that "punto5" and "punto9" have sizes 5 and 9, and that toggling between the wide and narrow layouts still moves the header between 8 and 5. For the printed tables, the RenderTable font size should equal the configured value. The rounded unit prices should come out the same for a known total and quantity, for example a total of 10.00 over 3 units with 2 decimals still giving 3.33. A clean build with no new warnings is the other check.